CurLevelTask calls Destroy without qualification when it clears the task item list and when it strips the UIPanel off copied reward icons. It should work no matter what base class CurLevelTask has, so the level task panel keeps compiling and keeps cleaning up its children and components.

CurLevelTask derives from BassStruct. It calls Destroy in three places. One is the loop that empties m_ParentTaskItem's children. The other two are the spots that remove the UIPanel from icons added under m_Reward with NGUITools.AddChild. An unqualified Destroy resolves only if the class inherits it from UnityEngine.Object. That probably holds through BassStruct today, but I can't rely on it. Other scripts in this pass, such as EquipmentStrengthenUI, are moving to GameObject.Instantiate for the same reason.

I'll write the three calls as GameObject.Destroy and leave everything else unchanged. This keeps the exact runtime behaviour. GameObject.Destroy still waits until the end of the frame, so the reverse-free loop over childCount is still fine. I'd rather not change BassStruct's base class because of what that could affect elsewhere. Other unqualified Unity static calls in this file should be checked too. A test should confirm that refreshing the task list leaves no old children and that reward icons end up without a UIPanel but with a working UIDragScrollView.